The UI test helper that drives modal dialogs only handles one form with one user action. The new GC configuration tests need more than that. They open a dialog indirectly, for example through an editor button. From inside it they open a nested dialog, such as a column picker or calculator, and act in several steps across those levels. Message boxes that show up along the way should be answered the way a user would, with OK rather than just dismissed, and their texts should still be collected. Tests also need simple ways to find an open nested dialog, set a quantity box in raw units, and press a named button.

Today `Ui.Dialog` takes a `Form` and a single `Action<Form>`. It calls `form.ShowDialog()` itself and starts a 50 ms WinForms timer. On the first tick with no message box, the timer posts the user action to the form with `BeginInvoke`. On a later tick it closes the form if the form is still visible. Any `MessageBoxForm` found in `Application.OpenForms` has its `msgbox_text` read through reflection and is then closed. So the helper is tied to the one form it shows. It cannot reach a dialog that some other control opens, and it cannot follow into a second modal loop. Closing a message box also may not give the caller the answer a real OK press would.

I'll make the helper take a `Func<DialogResult>` that does the showing. That way a test can call `ShowDialog` directly or click a button that shows one. It also takes the messages list and a `params Action[]` of steps. On each tick I walk `OpenForms`, answer any message box and return. Otherwise I keep the last visible form as the top. If there is no visible form yet, the tick just waits. The next step is posted to that top form, so once a step opens a nested dialog, later steps run in the nested loop. When the steps run out, each further tick closes the current top. That unwinds any leftover nested dialog first and then the outer one. An alternative is to pass a form per step, but the code already walks `OpenForms`. Taking the topmost visible form keeps the call sites free of references they can't have before the dialog exists.

For message boxes, I look through the box's controls for a `Button` whose text is "OK" and `PerformClick` it. If there is none, I fall back to `Close`. That covers boxes with other button sets. The timer stops in a `finally`, so an exception from `show` does not leave it ticking into the next test. Callers of the old signature need moving to the new one; I still need to look at which tests use it.

I'm also adding three small helpers. `Open<T>` returns the open form of a type and throws `InvalidOperationException` if it is missing. `SetRaw` sets a box through the dialog's `qtyProvider` field with `SetRawValue`. `Click` presses a named button field. A test should pin down that steps cross into a nested dialog and that leftover dialogs get closed. It should also check that message-box texts land in `messages` and that the result returned is the value from `show`.